Reopening the area list shows duplicate rows. Entries from the previous visit stay under the list object, and a fresh set of rows for every area is added on top of them. Each time the list is shown it should hold exactly one row per area, with the newest area first.

The method fetches all areas from AreaBeanManager in descending opsAreaID order and then builds rows under this gameObject. Nothing clears the rows from an earlier entry first, so each visit stacks a new full set onto the old ones. I want to clear out the old rows before the fetched list is walked. I only touch children whose names start with "item", since that is probably how the row objects are named. That leaves any other children alone, such as a template, a header or a grid helper. I go through the children by index from childCount - 1 down to 0, so removing one does not shift the indices I still have to visit.

Destroy is deferred until the end of the frame. A destroyed child would therefore still count toward childCount and still sit in the layout while the new rows are created. To avoid that, I set the parent of each old row to null before destroying it, so it drops out of the hierarchy at once. I still need to check that the row naming in the creation code really uses the "item" prefix. A test should open the list twice and confirm that the row count equals the number of areas both times.